Loading a graduation (Sotugyo) record by its Seq value returns the wrong row, or no row, because the lookup matches the value against SeiriNo. It should fetch the record whose Seq equals the stored sequence value, so callers get the record they asked for.

Right now DataSelect builds "select * from Sotugyo where SeiriNo=" followed by FncSqlNum(_Seq). The doc comment even states this: it filters on SeiriNo rather than Seq, while using the value of _Seq. A sequence number is being compared against a different column. It only gives the right record when the two values happen to coincide, and otherwise it gives some other student's row or an empty table. The fix I prefer is to change the where clause to Seq. I could instead add a separate SeiriNo property for callers that really meant that lookup, but the member is _Seq and the method is the record loader, so matching Seq is the meaning that fits.

I also update the summary so it says the method filters on Seq. The rest stays as it is: FncSqlNum formatting, the ClsDbSql2 read, and the returned table. I still need to check callers of DataSelect to see whether any of them set _Seq to a SeiriNo value and counted on the old behaviour. A test should insert rows where Seq and SeiriNo differ and confirm that DataSelect returns the row whose Seq matches.